The numeric-literal helpers are currently called through an unreadable class name (Copyright_LorriVik_g1331) with opaque member names such as _g1334 and _g1403. That makes the converter code and its tests hard to read and maintain. Callers should instead reach these helpers under descriptive names that say what each one does.

Many parts of the converter ask the same helper class about literals. They check whether an expression is a numeric literal, a signed one, a hex or binary one, or a parenthesized one. They also pull the leading or trailing literal out of text, measure a literal's length, parse an array size, detect function-style casts and strip suffixes. All of these calls go through Copyright_LorriVik_g1331, and apart from RemoveSuffixes its member names say nothing about their behaviour. Readers have to look up each call to learn what it does. I want to rename the class and its members to meaningful names: IsNumericLiteral, LeadingNumericLiteral, TrailingNumericLiteral and so on. Behaviour should not change.

This is a rename, not a rewrite, so I have to update every call site across the converter. The tests need updating too. In DeclarationScanningTests, the NumericLiteralAtTheStart and NumericLiteralAtTheEnd theories should call the new names with their existing inline data. They still check that "x = a + 42" yields "42", that "y = 3.25f" yields "3.25f", that "value" yields "", and that IsNumericLiteral agrees with whether a leading literal was found.